Call sites that pass state or animation names as string literals each carry an explicit (HashString) cast, for example when registering and switching states with StateHandler. This clutters the code and hides the intent. Since a string can apparently be used wherever a HashString is expected, the casts should go, leaving plain literals that read naturally and behave exactly as before.

At present this object registers its "idle" and "bounce" states with StateHandler.Register and switches between them with StateHandler.Switch. Every call wraps the literal in (HashString). The same pattern shows up in related code: PlayAnimation("grind_item"), SpriteSheet lookups by "snow", and assignments like target = "menu". The casts are redundant if HashString converts implicitly from string, which the other call sites being cleaned up the same way suggest. That conversion still needs confirming on the HashString type itself. If only an explicit operator exists, dropping the casts will not compile.

Making the conversion implicit is cleaner than adding string overloads to Register, Switch and the indexers, because every API taking HashString benefits at once. State names should hash the same either way, so "idle" registered in the constructor still matches the "idle" switched to in Reset, Activate and the bounce update once 500 ms have elapsed. A check should pin down that the string and cast forms give equal hashes and that these state switches land on the registered handlers.